The entity classes in OBTELIO.DAL.EntityClasses (VanBanPhapLy, Huyen, ThongTinTiepNhan, LienKetLoaiGiaoDichGiayToMau, ThanhPhanHoSo, MaTiepNhan and others) each carry their own overrides for creating their entity factory, passing the active context to related members, and reporting their entity type number. These per-entity overrides should no longer live in every class. The classes should still build and behave the same for queries, projections and deserialization.

Right now VanBanPhapLyEntity overrides CreateEntityFactory to return EntityFactoryCache2.GetEntityFactory(typeof(VanBanPhapLyEntityFactory)). AddInternalsToContext copies base.ActiveContext onto _giayToMau and _hoSoGiaoDich when they are not null. LLBLGenProEntityTypeValue returns (int)EntityType.VanBanPhapLyEntity. Every other entity class repeats the same three members, differing only in the factory type, the enum value and the list of related fields. Huyen's list is long: _quyTrinh, _xa, _tinh and many "CollectionVia" members. I am dropping all three members from every entity class, not fixing them one class at a time. Keeping them in some classes and not others would leave the hierarchy inconsistent, and the bodies follow the same pattern everywhere. The rest of each class stays put, including CreateFields, InitClassMembers and the SetupSync/SetRelatedEntity property setters.

The risk is in what these overrides supplied. The factory lookup, context propagation on deserialization, and the type number used by predicate expressions and projections all have to keep working. I probably need to check the base class and the factory classes to confirm these are provided some other way. I also need to search for callers of LLBLGenProEntityTypeValue or CreateEntityFactory that expect the override. A test should check that each entity still gets a factory of its own type and still reports the matching EntityType value. It should also check that a deserialized entity with related members ends up with those members in the same context.